The local variable and field names in the save-file marshalling class do not say what they hold. The encoder object carries a `b` prefix, which in our convention means a boolean. The padding code uses `nLookUp` and `nBounds`. The signature read back from the file is `oGetType`. During recovery, the field's current value is `s32ReadInt322`. Anyone touching the save, encryption or recovery paths has to decode these names first. I want names that match our prefix conventions and describe each value, with saving, loading and recovery behaving exactly as they do now.

Today the class keeps an optional encoder in `m_bEncoder`. The constructor builds it only when a key is supplied. On load, the encoder decodes the whole buffer after the file is read. In `Finish`, it encodes the buffer just before writing. The `b` prefix suggests a bool, but this is a `MarshallEncrypt` object and is null-checked as one. Our other object members use `o` (`m_oData`, `m_oFile`), so I am naming it `m_oEncoder` to match. It appears to be a private field used only inside this class. If anything reaches it by name through reflection, that still needs a look.

In `Finish`, `nLookUp` holds `m_oData.Count`, and `nBounds` counts down how many random bytes to append. Padding happens only when `4 - count % 4 != 4`, that is, when the data length is not a multiple of 4. After padding, the FNV hash is prepended. `nLookUp` is not a lookup of anything, so `nDataLength` fits. `nBounds` is really the number of pad bytes, so `nPadBytes`. I am keeping the condition and the post-decrement loop as they are. Rewriting the arithmetic would be tempting, but it would mix a behaviour risk into what should be a pure rename.

In the signature check, the code hashes the type signature it builds into `oGenType` and reads four bytes from the stream into `oGetType`. It then compares them byte by byte, unless `p_isRecovery` is set. "Get" next to "Gen" is easy to misread, and the log lines "Signature A" and "Signature B" don't help. `oSavedType` makes it clear this is the value stored in the file. I am leaving the log message text alone, apart from the variable it prints, so any existing log searches still match.

In the recovery branch, `s32ReadInt32` is the value from the file and `s32ReadInt322` is the value already on the object, obtained through `oField.GetValue`. For `m_Coins` and `m_RankManagerPoints`, the two are summed. The suffix `2` hides which one is which, and that matters when reasoning about the merge. `s32CurrentInt32` names it properly. The field-name string comparisons stay untouched, because they refer to fields on the marshalled objects, not to anything renamed here.

The same cleanup is happening in a few neighbouring classes. `PersistentData` uses `szDataDirectory` for what is actually a full file path, and `anErrorSaving` for an error count. `DeviceManager` has `sztDeviceModel`, and `TextDatabase` has `szKeyTrimmed` holding a trimmed value. Those are the same kind of fix. They don't interact with this file except through `MarshallFile`'s public surface, and that surface is unchanged.

Because nothing should change at runtime, a test should lock in the current behaviour. I would write a file with a key and without one, with data lengths both divisible and not divisible by 4, then read it back and check the values round-trip. I would also tamper with a stored signature and confirm that `Marshall` returns false outside recovery. Finally, in recovery mode, loading a file with `m_Coins` onto an object that already has coins should produce the sum. If all of that matches before and after the rename, the rename is correct.